On this page, a save that fails validation once keeps failing: every later save in the same session is blocked, even after the user fixes the fields. Also, when a numeric field comes in out of range (for example a start number beyond 7 digits, or an ID beyond 11 digits), the posted event still runs. The only thing that catches the bad input is the zero it gets reset to. What's wanted is that each save is judged only by its own validation, and that a bad numeric input stops the posted event from being processed at all.

Right now the POST event-reading guard ORs in wbErr. So when the range checks set wbErr, the events are still read and dispatched. The bad field has already been forced to 0 and given focus, and execution relies on S122 to reject that zero downstream. That is backwards. A flagged input error should stop the events. I want to change the condition to require no pending redirect, no user return, and not wbErr. The same OR-wbErr pattern appears in the other generated pages that change alongside this one, so they get the identical fix.

The second issue is in the save handler. It clears lblTxtmensagem_Caption before calling S122, but it never resets AV32isError. That flag is only ever set to true, and it comes back from the client through vISERROR. One failed save therefore poisons every later save on the page. I'll set AV32isError to false and push it back with AssignAttri before S122 runs. That way both the flag and the client-side copy start clean for each save. Resetting it after a failure instead would be fragile, because S122 is the only place that decides validity.

I'll also update the comments near the range checks and the save path so they describe the new behaviour. A test should cover three things. First, a save that fails validation and then succeeds once the data is corrected. Second, a POST with an out-of-range number that results in no event being executed. Third, a normal valid POST that still processes its events. It also needs checking whether anything else relies on events firing while wbErr is set.